Shell icons in the tree views sometimes come out wrong. A node in the bookmarks tree can show another file's icon, and so can a node in the normal tree. Each tree should get the correct icon for each item, and icons cached for one tree should never be reused in the other, because each tree keeps its own image collection.

_GetImageLazy gets the TreeControl that holds the node and that tree's ImageCollection. It then picks an index cache based on the control's Bookmarks flag. The ternary is backwards: a bookmarks tree gets _imageTable and a normal tree gets _imageTableBookmarks. Each tree therefore records positions from its own ImageCollection in the cache meant for the other tree, and reads positions the other tree recorded. Those positions point into a different collection, so nodes get the wrong icon or an out-of-range index. The comment above the lookup already says each tree's cache has to match its own ImageCollection. The fix is to swap the two branches so Bookmarks maps to _imageTableBookmarks.

While I'm here I'll rename wtcv to treeControl. I'll also rename the inner outindex to newIndex, because next to outIndex it differs only by letter case and is easy to misread. Neither rename changes behaviour. When GetIcon returns null, outIndex stays -1 and nothing is cached, as before. A test should load an icon in a bookmarks tree and then in a normal tree. It should check that each tree's cached index points into its own collection and that the two caches fill independently.